The security pumping countdown misbehaves. The timer callback reads and changes the pumping state and the remaining seconds on the timer thread, while the UI is updated through separate synchronous posts to the view's context. This can race with user actions such as stopping pumping, so the displayed time and the arrows can come out inconsistent. The whole tick should run as one consistent step on the UI context.

Right now SecurityPumpingTimerProcess runs on the timer thread. It checks _pumping, decrements _seconds, and may clamp it to zero, stop the timer and call StopPumping. Only after that does it marshal to View.SynchronizationContext.Send to hide the arrows, and then send again to set SecurityTime. The fields are touched off the UI thread, while other presenter code probably touches them on the UI thread. Because there are two separate Sends, the view can also show an intermediate state. The odd lazily assigned countdown delegate adds nothing.

I'll wrap the whole body in a single Send, so the _pumping check, the decrement, StopPumping and the view updates all run together on the UI context. The early return then simply exits the lambda. One edge case remains: a tick that is already queued after the timer is changed to Infinite. It still has to see _pumping false once StopPumping has run, and I still need to confirm that StopPumping clears _pumping. A test should check that the countdown stops at zero with the arrows hidden and SecurityTime at zero, and that a tick after stopping leaves everything unchanged.